The test data for sales is too thin to exercise the prediction and recommendation features in a meaningful way. Customer 100 has only a handful of delivery notes, so annual sales, a customer's share of an article and the "bought together" suggestions are computed from almost nothing, and cases like "this article is never bought with another" pass trivially. We want a realistic invoiced sales history in the fixture, covering several periods for customers 100 and 200. The prediction tests should then check the figures that history really produces, so regressions in those calculations are caught.

Right now the prediction tests rest on the small set of DAL/01 delivery notes. They expect customer 100's TOR-M8 consumption to have a ventaAnual of exactly 381.60, with porcentajeVtaCliente between 66 and 67. They expect TAL-500 to have no proposed articles at all. They also use customer 100 with TAL-500 as the example of an unknown consumption that gives 404. All of that is a side effect of how little data there is, not real behaviour worth pinning.

Once the fixture gets its invoiced history of notes in the 901 to 933 range for customers 100 and 200, those assumptions break. Customer 100 now consumes TAL-500 in 2026, and the client consumption list grows to ARA-8, TAL-500, TOR-M8 and TUE-M8. So the 404 case for a consumption that does not exist has to move to customer 101, which still has no TAL-500. The TOR-M8 figures change too. The annual sale becomes 569.10 and the customer's share drops into the 51 to 52 range. I keep the other checks as they are: prediccionAnual must be above the annual sale, and there must still be 35 monthly predictions. That confirms the model output keeps its shape.

For proposals I want a test that says something rather than asserting an empty array. With the new data, TAL-500 appears alongside another article only in delivery note 1004, and that article is ARA-8. So I rename the test to say that an article proposes only what is bought with it, and assert exactly ARA-8. An exact list is better than a non-empty check, because it fails if unrelated articles leak in.

For the customer with no history, I switch the query to company 02 and leave it on customer 101. Under company 01, customer 101 has note 1003, and how the richer seed treats it is hard to keep stable. Asking under 02 probably gives a case with truly nothing, so the test keeps asserting an empty prediccionesMensuales list and a zero porcentajeIncremento. I should still confirm that company 02 really has no data for DAL/101.

Other tests depend on the same seed and need matching updates. These include the indicator counts for customer 100 and the last delivery note for TUE-M8 up to 2025-03-31, which becomes 903. They also include the delivery note listing and its pagination, and the client-side TAL-500 consumption 404, which now needs an upper date bound. Across all of them, the tests should pin concrete values derived from the new history, not ranges that would pass with empty data.